Each test file builds player 101's saved login profile by hand, each with a different hand-picked set of muser_ fields. These copies drift from what a real login saves. Tests should start from the profile that logging in really leaves, overriding only the fields a test cares about.

Today the Profile helper writes ten muser_ keys into PlayerPrefs one by one. They are id, nickname, zokusei, level, coin, hp, kaifuku, max_card_count, max_friend_count and tousei_count. It then sets NOW_HP to "30". Other test files do the same with their own partial lists, sometimes with a_cost, d_cost, exp or gacha_service and sometimes without. So no two files agree on what "logged in" means. One file already reads MUsers/login_update.json, but it copies the entries raw instead of going through MUser. I want one shared helper on Play that parses that server answer and saves it through the game's own MUser.SetParams and SaveMUser. It then applies per-test overrides and sets NOW_HP from muser_hp.

Here only max_friend_count and tousei_count are parameters, so those become the overrides. Nickname, zokusei, coin and the rest would now come from the server file. That probably matches the old literals, but it still needs a check against login_update.json, since its contents are not shown here. NOW_HP used to be fixed at "30". It now follows muser_hp, so a test should confirm it still reads 30.